On newer slots, the footer's root component hangs only on the slot's tickable, which means it is not on the slot's scene and so is probably never drawn with the slot. The footer should be drawn with the slot and updated exactly once per frame, both while the slot runs and while it is paused.

Today the footer's RootComponent is added only to context.Tickable when it is non-null, and on unload it is taken off that tickable before _footer is disposed. The tickable keeps the footer updating while the slot is paused. Because the component never joins context.Scene, drawing the slot probably never reaches it. I want it on the scene too. Then the scene draws it and updates it while the slot runs, and the tickable covers the paused case. Unload has to mirror this by removing it from context.Scene with ComponentRemoveMode.Remove after the tickable removal and before disposal. That call needs the Evtero.Components using. The risk is a double update in a frame where both scene and tickable tick the component. I still need to check how the tickable behaves when the slot is not paused.

The test should attach a probe node under the footer's root and then draw the slot the way its screen does. The probe should record one draw. It should then toggle Pause through false, true, false and assert exactly one update each time. That count pins down the no-double-update claim.